Taking an ingredient out of a kitchen slot ("物品1" or "物品2") back into the bag currently empties the slot even when the bag does not accept the item, for example when it is full. The ingredient is then simply lost. Ingredient slots should behave like the dish slot: they should empty only when the bag actually takes the item. Otherwise the slot and its contents should stay as they are.

Right now `item_to_bag` picks the slot from `ob.name`. For "物品1" and "物品2" it reads the stored id and num from PlayerPrefs. It then deletes those keys, deactivates `ob` and calls `show()`, all before it calls `add_item_to_bag`. The `if (... > 0)` that follows has an empty body, so the return value changes nothing. When the add fails, meaning it returns 0 or less, the item is gone from the kitchen and was never placed in the bag. The doc comment states this asymmetry on purpose: the dish slot "合成物品" is emptied only on a positive return. The fix is to move the deletes, the SetActive(false) and the show() into that empty if body for both ingredient branches. That matches the dish branch and the existing empty block. I'll reword the summary so it says every slot is emptied only on success.

I'm keeping the id and num reads ahead of the add, since the add needs them. One edge case needs a look: whether `add_item_to_bag` can add part of a stack and still return a positive value. If it can, clearing the whole slot would drop the rest. That is the same behaviour the dish slot already has, so I'm not changing it here. A test should fill the bag, try moving each ingredient slot, and check that the PlayerPrefs keys and the active state of `ob` are unchanged. A second test should confirm that with room in the bag, the keys are deleted and the slot is hidden.